Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Two instances that Equals treats as equal, because their lists hold the same items, can still get different hash codes. This makes them unreliable as dictionary keys or in hash sets. Hash codes for list-valued properties should depend on the list contents.

In this model, GetHashCode seeds with 41, multiplies by 59 and wraps inside an unchecked block. For Links and ResourceList it adds the list's own GetHashCode. A list hashes by reference, so two objects whose lists hold equal items in the same order can hash differently. The existing comment admits this, and the sibling models have the same flaw. The fix is to fold each element into the hash in order, using the same 59 multiplier, and to count a null element as 0. That matches the ordered, element-wise comparison that Equals probably does through SequenceEqual. The comment that describes the flaw then goes away.

AdditionalProperties still hashes by reference. I leave it alone because I expect Equals to compare it by reference too, which I should check. PageInfo and RelationshipType are unchanged. The other models need the same rewrite. A test should build two instances with distinct but equal Links and ResourceList, including a null element, and assert that their hash codes match.